The recent-searches list in this panel no longer works with the items it now holds. The "Search Phrase" column shows nothing, and reading the selected search phrase fails. Users should see their past phrases and be able to pick one to search again.

Today the selected-phrase getter returns null when nothing is selected. Otherwise it casts SearchesDataGridView.SelectedItem to UIValue and reads Text. The column is bound to "Text". If the list's items are no longer UIValue objects, the cast gives null and the property access throws a NullReferenceException. The "Text" binding also resolves to nothing, so the column is blank. The data source probably changed elsewhere. I still need to check which type now fills the list and confirm that it exposes Value and that its ToString gives the phrase.

I will bind the column to "Value" and have the getter return SelectedItem.ToString(). That avoids casting to any particular type and keeps the getter working for any wrapper whose ToString gives the phrase. I keep the null check for an empty selection. A test should fill the list, select an entry, and check that the property returns exactly that phrase and that the column shows it. It should also check that null comes back when nothing is selected.